The codebase is full of redundant casts that make simple code harder to read, such as (object) on both sides of reference comparisons. In TOrden's equality checks they hide what is being compared. They should go, and behaviour must stay the same.

TOrden compares orders field by field in two places: the static comparison of ord1 and ord2, and the instance comparison against anOther. In both, pBicho is checked with each side cast to object, which forces a reference comparison. Dropping the casts keeps that meaning only if pBicho's type defines no operator== overload. I still need to confirm that; if an overload exists, the plain == would use it instead. Null values need no special care, because reference == treats two nulls as equal and null against non-null as unequal.

The same cleanup is going on in other files: reference comparisons in Misc, savPtr results in the passenger classes, GetFlags in CRemolque and GetToken in PrimSonidos. For the savPtr, flags and token cases, the types have to line up already, or the code will not compile. A test should pin down three cases: two orders sharing the same pBicho instance compare equal, distinct instances compare unequal, and both-null compare equal.